Several framework behaviours are wrong and nothing in the test suite catches them. A child that leaves its parent during the update pass makes a sibling miss its update. Re-parenting a manager leaves it in its old parent's list too. Leaving a screen while its resources load breaks the parent scene and leaves the loading screen up. The scene-change helpers ignore the transition asked for. Packs preload only prefabs, and a pack requested twice is queued twice. Prefabs get the aspect scale even when it was not asked for. These should behave correctly and be covered by tests.

Manager.Update reads m_children.Count once and then indexes m_children directly. When a child calls RemoveParent from inside its own _Update, as a scene's exit does, the list shifts under the loop. The next sibling slides into the slot just visited and misses its update, and the index can run past the end. I am making the pass walk a copy of the list and update only children whose m_parent is still this manager. I prefer that to adjusting the index by hand, which is fragile when several children leave. To test it, a Counter manager counts its updates and can leave its parent on update. Two Counters go under one parent, the first leaves, and the second must report one update.

SetParent sets child.m_parent and appends to the new list, but never removes the child from its old parent's list. The child then sits in two lists and is driven twice. It will first leave its old parent through RemoveChild. The Counter also counts pauses, so the test pauses both parents and expects one pause. That probably relies on Pause reaching the children it lists, which I should confirm. If the child were still in the old list, it would count two.

Exiting a child scene while it is still loading leaves m_currState at LOADING. The parent, which was already initialized, is then probably run through setup again, and the loading screen stays up. Scene._Dispose also calls m_animManager.Dispose unguarded, and a scene left mid-load never got an animation manager. On exit I close the loading screen and move the state to INITIALIZING so the parent only waits to run again, and I guard the dispose. For the test, TestScene counts its _InitializeScene calls. _NewWorldWithScene has to return its Ticker so a ResourceLoader can be attached under the root. The test starts a Title pack load, pushes a child, and exits at once. After running it checks that loading finished, that the parent was initialized once, and that the "LoadingScreen" root is inactive. Finding that root by name needs System.Linq.

The two UtilityLib transition helpers pass BLACK_FADE_IN to StartTransition no matter what type they are given. The fix passes type through. The test calls both with BLACK_FADE_OUT and reads TransitionAnimationManager.PreviousAnimation after each.

In the resource manager's Update, the PREFAB phase jumps straight to DONE, so the SPRITE, SPRITESHEET, MATERIAL and SVGASSET chain never runs. PREFAB will lead into _StartSpriteLoad. A test drives an ItemResourceManager on its own, with a frame cap, until it is initialized, and expects a LoadingPercentage of 1. In ResourceLoader, a pack requested again while still queued is only compared against the finished dictionary, so it can be queued twice. It will also be matched against the loading list by pack. m_loadedNum is currently zeroed every frame and bumped by the Phase enum value. It becomes a count of packs done in this load, reset when loading ends, so progress is packs done plus the head pack's fraction over all packs of the load. The test requests Game twice, runs, and checks that loading finishes and the pack lands in the dictionary. A duplicate would probably throw when added to the dictionary.

GetResource assigns localScale from Main.Instance.AspectScale last, even when willUseAspectScale is false. It will apply only when asked. The test needs a Main instance for AspectScale, so it adds a disabled Main component to avoid starting the game. It then expects GameRoot fetched without the aspect scale to keep a scale of Vector3.one. That assumes the prefab itself is at unit scale, which is probably true but worth confirming.